The radar helper that checks whether an object is the nearest target has a cryptic name, cVal. The local that holds the chosen target is spelled ttarget. Someone reading MeshRadar cannot tell what either one does without reading its body. I want both to have plain, descriptive names so the closest-target logic and the needle-pointing code read clearly. This matters because other people maintain this script. Radar behaviour must stay exactly the same: the same objects are considered, the same closest object is picked, and the needle moves the same way.

Right now getClosest calls cVal for each candidate. The candidates are the exit trigger during the flight state, every collectable entry in LoopScript.activeLoops, and the pickup trigger during start2. cVal skips nulls. Otherwise it measures the distance to Motorcycle_Controller.self and keeps the running minimum in shortestObject and shortestDistance. Its doc comment already says what it does, but the name hides that. In the update path, every tenth frame refreshes the result. The result is then copied into a local named ttarget, which looks like a typo. That local decides whether the needle is scaled to one and where it points.

This is a pure rename. I'm calling the helper checkClosest because it checks one object against the current closest, and that matches the comment. I'm not choosing a name like getClosest, since that is already the routine that walks all the candidates. ttarget becomes target. I'll check that nothing else in the method already declares a variable named target, because that would clash. The helper is private and is probably called only from the three places in getClosest. Still, I'll search the project for any other callers of cVal before renaming it. I'll also rename every use of ttarget in that block, including the targetPos calculation.

No logic, comparison or condition changes. The needle-hiding check and the frameCount % 10 refresh stay as they are. A test can't tell the difference. The checks are that the project compiles and that, in play, the needle still points at the nearest collectable loop or trigger and disappears when no target exists.